In the list adapter's `removeDownloadTaskFileEventHandlers`, one local variable holds every stored click handler in turn: download, priority, completed, information and chat. It is named `downloadTaskFileEvent`, so each later block reads as if it detaches the download handler. That makes the method hard to review and easy to break when someone edits one block. The same method in the sibling adapter has the same problem with a similarly misleading name. Both should use a neutral name that fits any handler. Behaviour must not change: the same handlers come off the same views, and the same tag fields are cleared.

`removeDownloadTaskFileEventHandlers` declares one `EventHandler` local and reuses it for each handler kept on the view's `ViewTagHolder`. For each of `downloadTaskFileEventHandler`, `downloadPriorityEventHandler`, `completedTaskFileEventHandler`, `getInformationEventHandler` and `getChatEventHandler` it reads the stored handler, checks it for null, and unsubscribes it from the `Click` events of the child views it was bound to. For every block except the priority one, it then sets the tag field to null.

The problem is only the name. The local is called `downloadTaskFileEvent`, which matches the first handler it holds and none of the others. When I read `completed_task_file_non.Click -= downloadTaskFileEvent` or `iv_Chat.Click -= downloadTaskFileEvent`, it looks like a copy-paste slip that detaches the wrong handler, even though the variable was just reassigned. Anyone auditing the detach logic has to trace each assignment back up the method to be sure the right handler is removed.

I considered two other options. Adding a separate local per block, such as one for priority and one for chat, would be the most explicit. It would also turn a simple rename into a restructuring of every block. Pulling the repeated read, check and unsubscribe pattern into a helper is more tempting, but the blocks differ: they bind different sets of views and they are not all cleared afterwards, so a helper would need parameters for both. That goes past what is being asked. Renaming the single reused local to `eventHandler` fixes the readability problem and keeps the method's structure identical. The sibling adapter's copy of the method uses `downloadTaskFileEventHandler` as its local. That name also clashes with the tag field of the same name, so I rename it to `eventHandler` there too, to keep the two adapters consistent.

On edge cases, a rename inside one method body cannot change semantics as long as every use is covered. I have to catch every read, every null check and every `-=` in all five blocks of both files. A missed occurrence would not compile, because the old name would no longer be declared, so the build itself guards against partial edits. The new name must not shadow a field or parameter. `view` is the only parameter, and I should confirm that neither adapter class has a member called `eventHandler`. The priority block is still commented "The stored handler is not cleared afterwards", and it still does not null `downloadPriorityEventHandler`. That difference predates this work and probably deserves its own look, but folding a behavioural change into a rename would hide it, so I leave it out here.

Nothing outside these methods needs to change. The tag holder's field names, the resource IDs and the code that attaches the handlers stay exactly as they are. The block that reads a `Bitmap` from an `ImageView` drawable in the sibling file is also untouched.

Because this is a pure rename, there is no new behaviour for a test to pin down. What matters is that existing behaviour holds. A useful check is to bind a recycled row, call the removal method, and assert that each `Click` no longer fires its old handler. It should also assert that the download, completed, information and chat tag fields are null afterwards. The priority field should be left as it was, so the test records the current behaviour rather than quietly changing it.